A layout set on an ImageButton by a script before the button's Start (its Position, Size or AnchorPoint) is lost once startup runs. The button should keep whatever layout a script gives it, whether that is set before or after Start.

Right now the AnchorPoint, Position and Size setters only store the value in _anchorPoint, _position or _size and then call CalculateTransform. PerformStartup builds the layout from the serialized __position and __size fields and the RectTransform pivot, not from those backing fields. So when a script sets a layout before Start, startup reads the stale serialized values and overwrites what the script set. I could make startup skip its read-back in that case, but that would need extra state. It is simpler to have each setter also write what startup reads. Position and Size go into their Vector4 fields in the order scale X, offset X, scale Y, offset Y. AnchorPoint goes into the pivot, with Y flipped to 1 − Y, because the anchor point counts from the top and the pivot counts from the bottom. Every value is narrowed from double to float.

The test should run the same layout twice, once set before the first frame and once after, and expect the same anchors, offsets and rect size both times. It should also use an asymmetric anchor point such as (1, 0). With the old (0.5, 0.5), a missing or wrong Y flip would give the same result and go unnoticed. The expected values in the screen-resize test need updating to match the new anchor point.